The wave tests no longer match how a day starts and ends. Choosing a mission now sends the survivor truck out: the map is generated under the loading screen, the wave starts, and the truck drives in and unloads the survivor. Winning the day sends the truck back to base before the survivor reappears. The tests still assume the wave runs as soon as the map is resized and that winning is instant, so their timing and room-order checks are wrong. The tests should follow the real flow, so that zombie spawn timing and final-wave room order are checked against the day as players see it.

Right now the shared `Play` helper finds the `MapGenerationCoordinator` and subscribes to `MapResized`. It starts the mission, steps up to 600 frames until the resize fires, takes one more step and asserts that the wave is running. Winning is a bare `Game().WinWave()` followed straight away by the next `Play`. That matched the game when map generation and wave start happened together. Now the day's driver dispatches the truck, the map is built under the loading screen, and the wave starts only after that. The survivor is invisible until the truck unloads them. So a resized map no longer means a running wave, and a won wave no longer means the survivor is back at base and ready for the next mission.

I'll make `Play` wait on what the test actually depends on. It takes one step first, starts the mission, and steps until `WaveInfo.IsWaveRunning` turns true, still within 600 frames. It records `Time.time` at that point. It then steps until the survivor's `IsVisible` is true and asserts both conditions. I could have kept listening to `MapResized` and added a fixed delay, but that would tie the tests to truck speed and loading-screen length. Polling the real conditions with a frame cap keeps them sturdy and still fails loudly through the asserts.

J14 causes a timing problem. It checks spawn counts right after the wave starts: "runnerx1,walkerx8", then "walkerx10" after 0.2 s, then "walkerx13" 7.5 s later. By the time the survivor is unloaded, those early moments have passed. So `Play` takes an optional callback that runs one frame after the wave starts, which is where the early checks go. `Play` returns the seconds played since the wave started, and the test runs `7.7f - played` so the later check still falls 7.7 s after wave start. The 0.2 s run inside the callback counts toward `played`, so the arithmetic holds. One edge case needs care: if unloading ever took longer than 7.7 s, the run length would go negative. The test would then fail on the count rather than hang, which is acceptable.

Winning needs its own helper. It subscribes to `SurvivorTruckDispatcher.OnFinishedReturning`, calls `WinWave`, and steps up to 1200 frames until the truck has returned and the survivor is visible. It then unsubscribes so later days don't hold a stale handler. It asserts the truck returned, the survivor is visible, and the wave is no longer running. Without this wait, the second `Play` in J14 would start a mission while the truck is still out. `Play` now needs the survivor, so J14 keeps the value returned by `Enter(8)`.

The final-wave test changes in a way I wouldn't have guessed at first. The first room is picked as the one nearest the truck when the wave starts. The truck stands at the map's survivor spawn point, which for seed 9 is about (10, -4). So I'll swap the factory rooms: the first at (12, -2) beside the truck, the second at (2, -2). `RoomIndex` 0 then still means the intended room. I'll explain this in a comment, because the spawn point depends on the seed.

What the tests should pin down is unchanged: zombie kinds, counts and levels over time in J14, and in the final wave that it activates with room index 0 and zero day progress. They should now measure all of this from the wave's real start, with the survivor delivered, rather than from the map resize.